When the emitente and destinatário generators are called on their own, the NF-e XML they produce has no emit or dest wrapper. Only GerarNFe adds those tags around them. Each generator should emit a complete, self-contained group, so any caller gets valid NF-e 4.00 structure.

Right now GerarNFe in Gera_Arquivo_NFe_XML calls cabecalho.AbrirTag("emit") before _geradorEmitente.Gerar and FecharTag("emit") after it. It does the same with "dest" around _geradorDestinatario.Gerar. The comment there says the generators write only the inner fields. Any other caller has to remember to wrap those calls itself, and a test that chains the generators directly (header, ide, emit, dest, items, totals, complement) probably produces XML without emit and dest elements. I'd rather move that responsibility into GeradorEmitenteNFe and GeradorDestinatarioNFe, so each owns its whole group like the other generators probably do. The alternative is to keep the wrapping in the caller and duplicate it in tests, and that spreads the rule around.

So here I remove the open and close calls around both generators and update the comment. The generators themselves still need to gain the AbrirTag and FecharTag calls. If I don't do both, the tags end up either missing or doubled. I also need to look for other callers that already wrap these generators. A test should build a note through the chained generators and check that exactly one emit and one dest element exist, each in the right place and holding its fields.